The league target screen reads goal kinds from the LEAGUE_GOAL table differently from the league result screen. It still matches goals against an older goal-type enumeration, and it reports an older class-type value, while the other scene managers have moved to a shared game-manager type. As a result, the target screen can show a different goal, or a different verdict, than the result screen for the same table row. The target screen should read team, batter and pitcher goals with the same meanings the result screen uses, and it should identify itself like the other managers do.

Right now the target scene manager works out three things: the team goal, the batter title goal and the pitcher title goal. For each one it looks up the row in the league goal table and switches on leagueGoal.m_GoalType, with cases from BLeagueGoal.E_GOAL_TYPE. For team goals those cases are E_TEAM_RANK, E_BATTER_AVG_MORE, E_PITCHER_ERA_LESS, E_WIN and E_HR. Batter and pitcher goals use their own E_BATTER_* and E_PITCHER_* names. GetClassType returns E_CLASS_TYPE.E_LEAGUE_TARGET_SCENE_MANAGER. LeagueResultSceneManager now returns a GAMEMANAGER_TYPE value, and the post-season info and team management managers do the same.

The cause is that the league result screen judges the same table rows through a newer enumeration whose order is fixed. It starts at TEAM_RANK = 1, then TEAM_AVG, TEAM_ERA, TEAM_HR and TEAM_SB, then the batter kinds AVG, RBI, HIT, HR and SB, then the pitcher kinds ERA, WIN, SAVE, HOLD and K. The target screen reads the same field through a different set of names. Any gap between the two orders means the two screens disagree about what a goal row means. I want one set of meanings for m_GoalType, and the result screen already defines it.

So I cast m_GoalType to that enumeration in all three switches and rename each case to match. The branch bodies stay as they are. The old E_WIN branch compares record.m_Record[12] and labels it with string 220224. The result screen checks TEAM_SB against the stolen-base count, so that branch becomes TEAM_SB. The E_HR branch compares m_Record[6] and becomes TEAM_HR. The rank, batting-average and ERA-rank branches become TEAM_RANK, TEAM_AVG and TEAM_ERA. The TEAM_ERA branch still compares the team's ERA rank against m_GoalInt, not an ERA value. The batter and pitcher kinds map one to one, and strikeouts become K. I could keep BLeagueGoal.E_GOAL_TYPE and renumber it, but then two enumerations would describe one column and could drift apart again. For the class type I return GAMEMANAGER_TYPE.eGMT_LEAGUE_TARGET, which follows the pattern the other managers use. I still need to confirm that member exists in GAMEMANAGER_TYPE, and that nothing compares against the old E_CLASS_TYPE value for this scene.

For edge cases, none of the three switches has a default. A goal type outside the listed values matches no case. For the team goal, that leaves m_teamTargetData.m_goal at whatever it was before and its m_state unset. For batter and pitcher goals, bat stays 0. A team goal row that holds a batter or pitcher kind, or the reverse, is handled the same way. The cast itself is probably only needed because m_GoalType is stored as an integer. If it is already some other enum type, the cast still compiles as long as the underlying type is integral, but I should check.

Other code has to move too. Anything else that switches on BLeagueGoal.E_GOAL_TYPE, or builds league goal data with it, needs the same treatment, or the enumeration can be retired. The hard-coded record indices 12 and 6 deserve a look against PLAYERCARD_RECORD.STEAL_SUCCESS and PLAYERCARD_RECORD.HOMERUN, which the result screen now uses. If they differ, the two screens would still disagree on the stolen-base and home-run team goals.

A test should feed each goal type value from 1 to 15 through the three evaluations. It should check that each value reaches the branch the result screen uses for the same value. In particular, TEAM_HR and TEAM_SB must not be swapped, and TEAM_SB must read the stolen-base count. The test should also check that GetClassType returns eGMT_LEAGUE_TARGET.